This form's designer code no longer matches the shared controls it uses, so the form does not build. The date-range control now exposes its start and end dates under different property names. The grid tool button no longer accepts some of the properties the designer still assigns. The designer initialisation should match the controls' current members, so the form compiles and opens with the same layout and default dates.

The designer's InitializeComponent sets date_日期's range through the Chinese-named 起始日期 and 终止日期 properties and also sets ShowUpDown. On dgvToolButton3 it assigns ShowColExchanger, RowCount = null and Tip = "". The shared controls have probably been reworked. The sibling receivables form now reads and writes the date range through _BeginDate and _EndDate. Its tool button is now wired through dgv_Using and TheHeaderText. So the old assignments here probably refer to members that no longer exist.

I'll map the date properties straight across, keeping the same DateTime literals so the default range stays the same. I'll drop ShowUpDown and the three tool-button assignments rather than try to recreate them. The other forms being updated in this pass simply lose such properties. RowCount = null and Tip = "" look like defaults anyway, so dropping them probably changes nothing. I can't be sure the new control shows its spin buttons without ShowUpDown, so that still needs a look on screen. The button's Location, Size, Text and TabIndex stay as they are. The code-behind for this form probably also uses the old date or grid-tool names and needs the same renames. The check is that the project compiles, and that the form opens showing the date range and the 工具 button where they were before.